The beam element's elastic section setup passes ElasticSection.inputElastic a section diameter argument straight after the area, though the radial call already passes D again near the end. I want both the radial-displacement and the plain branch to build, with the section stiffness unchanged.

When it builds the elastic section, BeamElement calls cElSec.inputElastic in two branches. In the radial-displacement branch, Diameter * getD(Q, g, True) is passed twice: once straight after the area, and again near the end, next to Diameter * getDside. The plain branch also passes Diameter * getD(, 0) straight after the area. This is probably the point where the call stops matching inputElastic's parameter list, and the later arguments slide one slot out of place. The method's signature still needs a look to confirm this.

The fix is to drop that early diameter argument from both calls. The area, E, I, Iz and mass keep their order. In the radial branch, D and Dside still arrive at the end. I will not add an overload that takes the extra value, because inputElastic seems to already get D from the trailing argument. The tail of the plain call also needs a check, to make sure it still supplies D and Dside there. A test should build a radial and a non-radial element and check that the section's A, E, I, Iz and D come out as before.